The test script language can click, type, press keys and scroll, but it cannot move a slider. Tests that need a slider value, such as tooltip delay, panel transparency, the control sensitivities, the double-tap timer and the audio sliders, have to leave the script and poke the Slider component on each settings row directly. Those steps then cannot be written as plain script lines, and anything that drives the game only through the script cannot set them at all. I want the script to set a named settings row's slider to a value, with the same effect as the player dragging it.

The menu tests use a private helper, Drag. It looks up the row with Game.Find, takes the row's second child, gets its Slider, sets value and then advances one frame with EngineLoop.Frame. Setting value fires the slider's onValueChanged listeners, so the options really change. But every slider step sits outside the Game.Run scripts. The tests end up split: one Run call opens the page, then a chain of Drag calls, then another Run call for the buttons.

The cause is that the Host command switch has no case for sliders. It handles wait, key, hold, release, click, mouse, scroll, down, up, type, show and quit, but nothing that moves a slider. So I am adding a slide command that takes a row name and a number. It parses the number with the invariant culture, the same way wait and scroll do, and hands both to a Slide routine in Host. Putting it in Host instead of keeping a test-side helper means any script can use it, not only C# tests. The tests then read as one script per screen.

Slide has to behave like Drag or the assertions will move. It must find the slider the way Drag did, through the row's second child, and set its value so the listeners run. It must also advance a frame afterwards. The audio test checks AudioListener.volume right after the last of the nine sliders is set, with the master at 30, so the value has to have landed before the next command or the assert runs. Several slide commands in one Run call then act like the old run of separate Drag calls.

The values need care when parsed. "-0.5" for stereo must reach float.Parse as one token with its sign, which should be fine as long as Split only breaks on spaces and quotes. Integers like "2", "30" and "150" parse as floats. A missing row should throw an ArgumentException naming the row, as Click does, not a null dereference. This matters more now because Find is becoming the nth active object of a name, with n defaulting to 1. The shared button parse looks at the last token for "right" or "middle". For slide, the last token is a number, so it falls to 0, which slide ignores anyway.

Alongside this, the same parser gains a middle button and an optional count for click, so that click can reach the nth object of a name. Pointer and Input take Unity's button number directly. Once everything uses slide, the Drag helper has no callers left in the test class, so I remove it rather than leave dead code.

For tests, the three existing ones already cover this well. They are the game options test (tooltip delay 2.5, transparency 0.3), the control options test (drag 2, zoom 0.5, double-tap 0.45) and the audio test (nine sliders, including a negative stereo value). I rewrite them with slide and keep their assertions exactly as they are. If the options, camera, hotkey and volume checks still pass, slide sets the same values with the same side effects and timing as Drag did.